In the grid utilities, both numeric string conversion helpers parse into a temporary boolean named `b` that is checked once on the next line. This is noise. Tidy both helpers so the parse result is tested directly, with no change in behaviour.

Each helper starts from the input string and builds a CultureInfo from `_app.CurrentNumericFormat`, falling back to the invariant name "" when that is null. It then calls Double.TryParse with NumberStyles.Number, stores the outcome in `b`, and branches on `b`. In the second helper the branch replaces the result with d.ToString(). In the first, a comment says formatting is applied only when a numeric culture name is set. The flag is never used again, so it adds a name without adding meaning.

My plan is to put the TryParse call straight into the `if` condition in both places. Everything else stays as it is: the culture, the number style, the out variable `d`, and the fallback to the original string. I could also declare `d` inline with an out var, but I'm leaving the declaration alone to keep the edit minimal. I'd need to confirm the project's language version before relying on that anyway. Existing tests for valid input, invalid input and a null culture name should pass unchanged.